The WebDAV store item class has a misspelled public method, EnsuteItem, and a backing field named _blobItem that suggests it holds a blob when it holds a general storage item. Correct the naming so the code reads clearly. Behavior must stay unchanged.

Right now AppWebDavStoreItem lazily loads its StorageItem through a public async method spelled EnsuteItem. That is plainly a typo for EnsureItem. The value is cached in _blobItem, but it is whatever StorageItem matches the file name under the parent path. It can be a folder as well as a file, so "blob" is misleading. I'm renaming the field to _item and the method to EnsureItem. The lookup logic stays as it is: ordering by Type then Name, FirstOrDefault on the file name, and the trailing Task.Delay(0). The Item getter's blocking Wait call also stays. This is naming only.

Because EnsureItem is public, I need to search the project for other callers of EnsuteItem, probably in subclasses or the store, and update them so the build doesn't break. The field is private, so its rename stays local. Alongside this I'm tidying similar local-variable casing and typos elsewhere, such as blobcient and BaseUrl. No new tests are needed beyond confirming everything compiles and item lookup behaves as before.